The comment above the fixed-step execution order in SceneTable points readers to "the fight's notes" for an explanation. That pointer doesn't lead anywhere useful, so it should be dropped. The comment should stand on its own and still describe the order of the fixed step.

The comment before the `order` array lists the fixed-step sequence: the previous step's late pass, rollback, input caches, input, then the ordered actions. It also tells readers to see the fight's notes. The listed sequence is what matters, and it matches the array: FixedOrderFixedLateUpdate, RollbackManager, JoyAttack, AutoPlayer, InputSourceManager, RollbackHelper, FixedOrderFixedUpdate. The loop gives each type a negative Engine.ExecutionOrder equal to i minus order.Length, so the last entry gets -1. The cross-reference probably points to notes that are absent or out of date. Whichever it is, it sends readers away from the code for something the comment already says.

I'm only removing the parenthetical and rewrapping the text. The array and loop stay exactly as they are, so runtime behaviour doesn't change and no test is needed. I'm not expanding the comment into a longer explanation, because the ordering rationale isn't mine to invent. It's still worth a quick look at whether anything else in the project refers to those fight notes.